Two of the AdMob unit ID getters in the FrontSeat.Helper ad configuration return the wrong placeholder. On Android, the getter around line 101 returns the history unit ID instead of the about unit ID. On iOS, the getter around line 121 returns the calculation banner ID instead of the interstitial ID. These should be corrected so each placement serves and reports under its own ad unit.

Each property in this helper branches on Device.RuntimePlatform and returns a placeholder string per platform, with an empty string as the fallback. Two of them look copy-pasted from a neighbour. The Android branch of the first one returns "ADMOB_ANDROID_HISTORY_UNIT_ID", but the property should return the about unit. The iOS branch of the second returns "ADMOB_IOS_CALCULATION_BANNER_UNIT_ID", but it should return the interstitial unit. As things stand, ads on those screens are probably being requested against the wrong units, and banner IDs handed to an interstitial request may fail outright.

The fix is just to swap the two string literals. I'm not restructuring anything, because the existing pattern of one property per placement, branching per platform, is fine. I still need to check that "ADMOB_ANDROID_ABOUT_UNIT_ID" and "ADMOB_IOS_INTERSTITIAL_UNIT_ID" match whatever build-time substitution or secrets configuration replaces these placeholders; otherwise the new names will ship literally. A small test could call each property under both platforms and assert that the returned placeholders are all distinct and match the intended names.